The comparer base class has a protected field named `rowColumnName`, but it never holds a column name. It holds a `DataRowCompareIndex` value (Field or IndexKey). That value picks the row item to report as the current field, and it is passed to the row comparer as an index. The misleading name makes the comparers harder to read and extend. The field should have a name that says what it is, with behaviour left exactly as it is now.

In `CompareDataStructure`, the field is cast to `int` and used in two ways. It indexes `rowView.Row.ItemArray` to set `cmp.CurrentField`, both in the main loop and when reporting rows missing from Db1. It is also passed as an argument to `drCmp.CompareRow`. Every derived comparer sets it in its constructor, to `DataRowCompareIndex.Field` for the field, check, foreign and index structures, and to `DataRowCompareIndex.IndexKey` for the index-key and foreign-key structures. Nothing treats it as a column name, so the name `rowColumnName` simply misdescribes the type and its role. I'm renaming it to `compareIndex`, which matches its enum type and how `CompareRow` consumes it. Keeping the enum and the casts means none of the logic changes.

Because the field is protected, every subclass that assigns it must be updated at the same time as the base class, or the build breaks. I'll update all six constructors that set it. I should also search the project for any other reader of the old name, such as an override of `CompareChildRows`, which probably doesn't exist but still needs a look. This is a pure rename with no new edge cases. The existing comparison tests should pass unchanged. If anything, a test could confirm that the index-key comparers still report the IndexKey column as the current field and the others report the Field column.